The instrument-only GetSecurityPKeyList gives results that do not match the per-exchange lookup. It checks every security against every exchange's static info, so a security can be added more than once, and lookups run for exchanges that may not list it. Its output should be the combined per-exchange results.

Right now the method takes the global list from Custom.Data.GetSecurityDataList(). For each entry it loops over Const.Exchanges and indexes Custom.Data[securityExchange].StaticInfoList by SecurityID. If the InstrumentType matches, it adds the same SecurityData object. So a security whose ID matches the instrument on two exchanges is added twice, with nothing to tell which exchange it came from. An ID missing from one exchange's StaticInfoList could also break or give a wrong answer, depending on how that indexer behaves, which I still need to check. There is already an overload that takes both the instrument and an exchange, and it probably handles the filtering for one exchange properly.

I will drop the cross-product and have this method loop over Const.Exchanges, adding whatever the two-argument overload returns. That leaves a single filtering rule to maintain. The results will now be grouped by exchange rather than ordered like the global list, so I need to check whether any caller depends on that order. A test should assert that the result equals the per-exchange lists concatenated in Const.Exchanges order.